The post edit command and the manipulator talk about a frame's post in terms of its connector, its bend and its placement. The frame class only offers title, export and layout accessors, so that code cannot read or set a post's parts under the names it uses. Make those names available on the frame.

Today the frame class exposes its groups through GetTitle/SetTitle (a BendFlangeInfo), GetExport/SetExport (BendParameters) and GetLayout (a LinearDimension). The edit command's other version looks for a post's connector, bend and placement instead. The comment I'm writing says the connector part is the title group and the bend is the export group, as FrameNames' D()/d() read them. It also says the placement is the layout, because the manipulator sets a post's side, angle and width on that same layout. So the data is already there. Only the names are missing.

I'd rather add thin aliases that forward to the existing accessors than copy or wrap the groups. Forwarding keeps one live object per group, so changes made through either name land in the same child. That matters because the getters return live child objects, and merging depends on that. There is no SetPlacement, since nothing needs to replace the layout. The layout class needs Angle (with cNf as a synonym) and a distance along the rail, kept in memory and not written to XML. A test should confirm that GetConnector and GetTitle return the same instance, that SetBend is visible through GetExport, and that GetPlacement is the layout.